Every test class carries its own private helper for tapping a UI object, and the copies have drifted apart. Some wait one second afterwards, one waits half a second, one does not wait, one takes a component instead of a GameObject, and one calls the click handlers directly. A reader cannot tell what "click" means in a given test without looking it up. There should be one shared way to simulate a finger tap, with an optional amount of time to run the engine loop afterwards. The photo, cover and music tests should keep waiting exactly as long as they do now.

In the photo, cover and music test class, a private static Click(GameObject) sends a pointer-click through ExecuteEvents.Execute with a PointerEventData built on EventSystem.current, then calls EngineLoop.Run(1f). Every tap in the class goes through it. That covers picking an album image, the screenshot button, the save button in the photo popup, the song rows and the music setting button. Other test classes have near copies. The map and crew tests use the same ExecuteEvents call but never run the loop, so they call EngineLoop.Run themselves afterwards. The home and dressup tests take a Component and run 0.5f. The dance show tests loop over IPointerClickHandler components and call OnPointerClick directly, with a null event system.

The problem is duplication that has already diverged. The event dispatch is the same idea in every class, and only the wait that follows really differs. That wait is what the tests depend on for timing, so it should be visible at each call site instead of hidden in a per-class helper. GameFixture already holds shared setup such as Boot, Load<T>(scene, seconds) and Get<T>. A Click(GameObject go, float seconds = 0f) next to Load follows the pattern Load already uses, a scene action followed by a run of the loop. GameFixture will need a using for UnityEngine.EventSystems.

I could keep a thin local wrapper in this class that forwards to the fixture with 1f baked in. That would keep the original point of the change from landing, because the wait would again be hidden. Instead I pass 1f explicitly at every call. That keeps this file's timing the same: each tap still dispatches and then runs the loop for one second before the asserts. The default of zero suits the map tests, which manage their own waits, and the dance tests' Press helper.

The edge cases are about behaviour that other classes now rely on. For the map tests, and for any caller using the default, Click followed by EngineLoop.Run(0f) has to be harmless. That probably means a no-op or at most a single step, but I should check what Run does with zero, because an extra step could shift timings. The dance tests move from direct handler calls to ExecuteEvents.Execute, which probably reaches the same IPointerClickHandler components on that object. Any handler that reads the event system or the event data should still get a look. The home and dressup tests now have to pass .gameObject from the component they tap, and 0.5f. EventSystem.current may be null in some scenes, but this class already built its events that way, so nothing changes here.

Nothing else in this file changes. The Enter helper, WithDevice, the swipe through EngineLoop.Run(1f) and the permission juggling all stay as they are. The other test classes that lose their helpers need the same mechanical update to their call sites, including the dance tests' Press.

No new test is needed for the helper itself. The existing suites pin it down. The photo flow still has to find four album images, a centre texture six pixels wide, a screenshot half the screen size and a saved file in the Album folder. The Android path still has to end with no Album directory and processSaveImage false. The music tests still have to open the music URL without a subscription, pick song 111 with one, and toggle the music layer's mute. If any of these depended on the exact one-second wait after a tap, they fail loudly when it is wrong, so they are the check that the explicit 1f preserves behaviour.